The boundary walls in BaseBBPSceneBuilder (left, right and top) get their physics layer from a hard-coded number 8. That number hides which layer is meant and will silently go stale if layer numbering changes. The walls should use the project's named layer definition, so the intent is clear and stays in step with the rest of the game.

The builder makes BoxCollider2D walls sized from viewRect and placed around the view with offsetY. It sets the layer of _leftWall, _rightWall and _upWall to the literal 8. The game already has a GameLayer enum, and its lineup member is probably the layer these walls should sit on. Before I switch over, I need to confirm that lineup really maps to 8. If it maps to something else, this stops being a readability fix and changes which objects collide with the walls. I also need to check how _downWall gets its layer further down, since it may be meant to differ.

I'll cast the enum to int at each assignment rather than add a local constant. That keeps a single source of truth and matches how the layer is presumably referenced elsewhere. A shared helper for the three near-identical wall setups is tempting, but it goes beyond what is needed. A test should build the scene and assert that each wall's gameObject.layer equals (int)GameLayer.lineup, which pins the walls to the enum rather than to a number.